When someone opens the superlike message editor for a profile whose main picture has no address, the header image above the text field should show the empty-picture placeholder. The editor must stay usable, and no old picture should linger there.

Right now the fragment cancels any earlier Picasso request on _textInputTitleImage, then calls picasso.Load with ViewModel.TextInputTitleImageURL as it is, with picture_empty_state_repeated as both placeholder and error drawable. When the main picture's URLs are empty strings, an empty or whitespace-only path reaches Load. As far as I know, Picasso accepts a null path and just shows the placeholder, but it rejects an empty path outright, probably by throwing. So the header never gets the empty-state drawable, and the editor may fail to open.

I could return early and set the drawable by hand, but that splits the path in two. Passing null when IsNullOrWhiteSpace is true is simpler: the cancel still runs and the placeholder comes from the same chain. A test should open the superlike editor for a profile whose picture has blank URLs. It should then assert that edittext_text_field_image_title shows picture_empty_state_repeated, and that closing the editor still completes.